The XML table loader still accepts wrapper types that convert implicitly from a plain type (such as ObscuredInt). Records should use plain field types only, so the loader should support just int, float, bool, string and enums, and its header comment should say so.

Today ConvertValue handles int, float and bool and parses enums with Enum.Parse. For any other type it scans the public static methods for an op_Implicit that returns the target type, converts the text to that method's parameter type recursively, and invokes it. If nothing matches, it throws NotSupportedException naming the type. That wrapper path uses reflection and recursion only to support fields the records are no longer meant to declare. So I am dropping the op_Implicit search and the fallback throw. After the bool check, Enum.Parse becomes the last step. Enums still parse by name or by numeric string, and the header comment drops its mention of implicit conversions.

Any record class that still declares a wrapper-typed field will stop loading. Those classes probably need to switch to plain types, and that needs a look across the project. Tests should cover each supported type, enum parsing by name and by number, that unknown attributes are skipped, and that absent attributes keep their defaults.